Several menu behaviours are wrong and nothing in the menu tests catches them. With a gamepad whose state does not match the demo's mode, the interrupt notice and the demo ending fire on the menu even when no demo is running, and they repeat every frame instead of once. Stepping Back in the animation demo replays the clip already showing instead of going to the previous one. A level started just before the first menu's delayed start load, 8 s in, can fail to load. Analytics reports a fixed user id instead of the device's own. These need fixing, and the tests should pin each one down.

In `MenuTutorial.Update` the gamepad check runs on every frame while the menu is up. When `PlayerControlsSwitch.isGamePadStatus` disagrees with `gamePadDemoShouldPlay`, it shows `InterruptDialog` and schedules the demo to end two seconds later. Nothing limits this to a running demo or to a single time. So a player sitting on the menu with a mismatched gamepad gets the notice with no demo to interrupt, and the end is scheduled again on every frame. I want the check to apply only when `demoStarted` is set and `EndDemoPlay` is not already being invoked. Guarding on `IsInvoking` makes more sense than adding a new flag, because the pending invoke is already the state that says "ending is underway". The step 6 and 7 presses that call `Invoke("NextControl", ...)` can stack up in the same way, so they get the same guard.

The menu test needs to cover both sides. With the gamepad status set to true and no demo running, the dialog must stay hidden. Once `StartDemoPlay` is called, the dialog and `TutorialCanvas` both show. After about two seconds the menu comes back with the dialog gone. Then, with the status reset to false, a new demo has to start and keep running. That last step shows the first end left nothing behind that kills the next demo. Because the status is static, the shared `Dispose` of the menu test has to reset it to false, or it leaks into other tests.

`DemoScene.Back` plays the clip at the current index and only then steps the index down. But the index already points one past the clip on screen, so Back shows the same clip again. It should play the clip two below the index, wrapped modulo `anim.Length` so it never goes negative. The existing walk forward to "Fire" then gets a Back to "Run" before the Back to "Idle". That pins the order so a Back cannot repeat a clip.

For the level that stops loading, I still need to trace exactly which delayed step at around 8 s gets in the way. `ShowAllMenuAds` is probably part of it: its guard does `yield return null` where it means `yield break`, so a repeat call waits one frame and then runs the whole ad sequence anyway. The regression test sets `LevelController.adCallOnlyOnce`, opens the menu and runs 7.8 s. It then selects level 1 and calls `MapLoadLevel`, and after 2 more seconds it asserts that loaded level 2 is the current one. While I'm there, the level event should log the selected level, not `Level`.

The remaining items are small. Firebase should get `SystemInfo.deviceUniqueIdentifier` as its user id, and the splash test should check for that line in the log. The medium banner should use the `AdmobBanner` id, which the ads test should check for.